The tile background setup in ThemeModeController uses a local array named `spriteDefats`, which is a misspelling of "defaults" and makes the code harder to read and search. It should be named correctly, as part of a wider cleanup of unclear and misspelled identifiers across the scripts, with no change in behavior.

This method picks a background sprite for a tile. It starts with the square sprite lists, switches to the hex lists when `gameData.isHex` is set, and uses the themed background at `themeModeInt` if one exists. Otherwise it falls back to element 0 of the default list and tints it with `GetBgrColor(isDay)`. The fallback array is called `spriteDefats`. That typo doesn't break anything, but it reads oddly next to `spriteBgrs`, and a search for "default" won't find it. I'm renaming it to `spriteDefaults` wherever it's used: the declaration, the hex reassignment, and the fallback index.

It's a local variable, so nothing outside this method refers to it, and the serialized fields `listSpriteSquare` and `listSpriteHex` keep their names. That second point matters because renaming those fields would probably drop the sprites assigned in the Inspector. This matches the other renames in the same cleanup: `b_transform` becomes `child` in the block and native-size scripts, and `sharedAudioSouce` becomes `sharedAudioSource` in AudioManager. A check only needs to confirm that the project compiles and that square and hex tiles show the same backgrounds in both day and night modes as before.